Several money-handling flows have no tests: the Multibanco web service (signing users up, posting their top-ups, keeping reference status current), the monthly direct-debit run with its SEPA file and the bank's status report, and reading the bank's rejection and error files. Today at least some of these flows misbehave. Monthly and quarterly direct-debit customers may not be picked up by the runs, and bank file names written with forward slashes are not recognised. I want tests that drive each flow end to end against the database, and I want all of them to pass.

The existing tests already cover the wallet paying a Multibanco reference. Nothing exercises the web service client, the direct-debit processing or the rejection and error files. To test them properly I need real setup: a principal entity and a workstation made current the way a started program has them, a document series for that workstation, a Multibanco payment mode, and a cash account set in CaixaMB. I'll put this in small helpers: Estacao, Serie and Plano, plus Tag for unique codes. The database is shared between tests, so every assertion has to filter down to the rows this test created, not count whole tables.

For the web service I'll run the SOAP stub and point ServidorMB and MBPassword at it first. GlobalMB.WebServer is built once per process from the setting it sees then, so the setting must be in place before the first use. I'll register two users plus one user with no saved record, and check the entity code and the nine-digit reference. Then I'll pay two references. The user's top-up should post to Conta.SaldoInv as 20, and the payment of the user the program doesn't know should stay pending at the service. The sign handling in the top-up code needs its comment corrected: the service reports a paid amount as a negative Montante, and negating it posts a top-up. After deactivating one reference, ActualizaReferencias should mark it inactive and leave the other active.

The direct-debit case is where the real defect probably lies. DDProcessamento selects monthly and quarterly customers by payment types 5 and 6. ModoPagamentoList.GetAllPOS also keeps 5, 6, 7 and 9 off the till. But the enum gives DebitoDiretoMensal and DebitoDiretoTrimestral other numbers, so customers set up through the enum would never be debited. I'll renumber them to 5 and 6 rather than change the queries, because the direct-debit runs and the till filter already agree on 5 and 6. The test builds two indebted monthly clients, one with nothing owed, and one quarterly client. Only the first two should appear among the requests, with 40 and 15.5. It also checks that a malformed NIB is refused with NIBInvalido, and that the PS2 file has one line per client plus a header and a footer.

For SEPA I'll generate the pain.008 file and read its MsgId. Then I'll write a pain.002 report that marks one transaction accepted and one refused with AM04, which should read back as "Saldo insuficiente", and record each client's total against the SEPA batch. A report that refers to a message id that was never sent must be refused.

The rejection and error files test needs a file id that can't clash with ones already stored. I'll use the day after the latest FicheiroData in either header table, with serial 1. Both files should be recorded with their error codes and then moved out of the inbox. A second copy of the rejection file should end up in "errada" rather than be recorded again. Temp paths on non-Windows systems use '/', which GetIDFicheiro and GetNomeFicheiro only split on '\\', so they'd return an empty id. Both need to accept either separator.